In the auto-test runner, travelling to an area can count as "arrived" before the new load even starts when the scene being left is the destination, so later steps race the load. Also, a person taking over after a run gets a character that can't be hurt.

The travel step calls RequestAreaSwitch and then waits until the active scene's name equals sceneName, Player() is non-null and Loaded() is true. The switch fades out before loading starts. If the scene being left is the one asked for, as when travelling home to CierzoNewTerrain after dying there, that condition is already true and the step returns early. I'll first wait for !Loaded() and fail the step if loading never begins, then run the existing arrival wait. Checking for a scene-name change can't work when the target is the current scene, and a fixed delay would be fragile. A test should assert that the last "[Loader] CierzoNewTerrain is loaded" comes after "Travelling to CierzoNewTerrain" and before "Back in CierzoNewTerrain".

Separately, the run probably makes the player invincible at some earlier point, and nothing clears it when it finishes. With "stay", a person then plays an unkillable character. So I'll set Player().Invincible to false just before the FINISHED log, whether or not stay is set.